The SAT operation classes still carry needless explicit casts when writing log lines. Examples are `(object)` casts on values passed to `string.Format` or joined onto strings. Similar leftovers exist elsewhere, such as a `(string)null` initialiser, an unused `int.TryParse`, and redundant local copies in the page-parsing helper. The noise makes the code harder to read and maintain. It should be cleaned up, and the log text and behaviour must stay exactly the same.

In this operation class, the retry guard runs when `tentativa >= 4`. It writes the attempt count with `string.Format(..., (object)tentativa)`. In the 12000 branch, the reply length is joined onto "TAMANHO DA RESPOSTA: " through `(object)...camposResp.Length`. Neither cast does anything. `string.Format` takes object arguments, so the int is boxed either way. String concatenation with an int also converts it the same way. Dropping both casts produces identical log output, so this is purely about readability.

I'm applying the same edit to the sibling operation classes, which share the guard and the log line. While there, I'm removing the `(string)null` on `CNPJ_SH`, the `int.TryParse` whose result is never used before `Convert.ToInt32`, and the copied `vk*` locals in the extraction helper. Removing the TryParse is harmless, because `Convert.ToInt32` in the switch still throws on a non-numeric code. For tests, I want to check that the retry-later outcome still comes on the fifth entry. The logged strings should match the previous format exactly, and a 12000 reply with too few fields should still end as an internal failure.